The SWC-BSW mapping interface exposes nothing of its own, so code that holds only the interface cannot get at the mapping's SWC-BEHAVIOR-REF. It has to cast to the concrete class. The interface should expose that reference to the component's internal behavior directly.

Today ISwcBswMapping only inherits from IARElement and declares no members of its own. Anything that needs the software component's internal behavior referenced by the mapping has to reach past the interface to the implementation. Other interfaces in this batch, such as IWaitPoint, IPortAPIOption and IAutosarParameterRef, are gaining descriptors for their references. That follows a common pattern: each model reference is exposed on the interface as a descriptor typed either to the target's interface or to a reference interface in a Subtypes namespace.

I'll add a read-only SwcBehaviorRef typed as IARPropertyDescriptor<ISwcInternalBehavior>. I'll import the EntityDescriptors namespace and fully qualify ISwcInternalBehavior, since that type lives in another namespace. I still need to check that the SwcBswMapping class exposes a matching public property of a compatible type, so the class still satisfies the interface. A test should confirm that a reference set through the concrete class reads back the same through the interface property, and that an unset reference reads as empty.